The exercise form that uses CtrltreSintesiAvanti maps the shared TipoInput setting (0 to 3) onto that control's own TipologiaInput values: SoloPulsanti, TastierinoAssociato, ScansioneRiga and UnPulsante. Every other exercise form maps the same setting onto a differently named set of values. The input modes should read the same in every exercise: 0 is mouse, 1 is keyboard, 2 is two-switch and 3 is single-switch. This matters so that one TipoInput choice means the same thing to the user whichever exercise they open.

Today this form first assigns SoloPulsanti as a fallback, since a TipoInput outside 0 to 3 leaves whatever was set before. The Select Case then picks SoloPulsanti, TastierinoAssociato, ScansioneRiga or UnPulsante for 0 to 3. The other exercise forms, with CtrlDueSintesiAvanti and CtrlCinqueSintesiAvanti, each use yet another set of names, so nothing shows a consistent meaning behind a given setting value. The fix is to use one vocabulary everywhere: Mouse, Tastiera, BiTasto and MonoTasto, mapped to 0, 1, 2 and 3 in that order.

I am keeping the structure as it is: the fallback assignment, then the Select Case, then IntervalloScansione. I am not replacing it with a cast from the integer, because the explicit cases keep the mapping readable and leave out-of-range values on the fallback. That fallback becomes Mouse, the same as case 0, as before. I still need to check that libTastiere's CtrltreSintesiAvanti.TipologiaInput really defines Mouse, Tastiera, BiTasto and MonoTasto. I also need to check whether the old members are still referenced anywhere else, such as in the designer files or in the control itself. The sibling forms change the same way for their own controls.

A test should set My.Settings.TipoInput to each of 0 to 3 and check that TipoInput comes out as Mouse, Tastiera, BiTasto and MonoTasto in turn. It should also check that a value outside that range leaves Mouse in place.